The quiz fragment stores its screen wake lock in a field called `_wl`. That name is cryptic and doesn't match the descriptive field names around it. Rename the field so its purpose is obvious to anyone reading the acquire and release code. Behaviour must stay exactly the same.

Right now the fragment keeps a `Android.OS.PowerManager.WakeLock` in a field named `_wl`. It gets the PowerManager through `GetSystemService(Context.PowerService)`, creates the lock with `WakeLockFlags.ScreenDim` and the tag "SyvotixDim", and acquires it while the quiz view is being set up. It releases the lock after `BattleViewModel.PauseQuiz()`. Every other field nearby has a readable name, such as `_progressLayout`, `_questionFragment` and `_waitingToStartQuiz`, so `_wl` is the odd one out. I'll rename it to `_wakeLock`.

The field is private, so the rename should only touch the declaration, the assignment, the `Acquire()` call and the `Release()` call in this file. I'll still search the project to make sure nothing else refers to it. The flags, the tag string and the order of acquire and release all stay exactly as they are. That means there is no new runtime behaviour to test. A successful build plus a quick check that the screen still stays dim-awake during a quiz and the lock is released on pause is enough.